Objects the scene builder creates along a path under the scaled UI Root come out tiny, unlike the authored scenes, so menus like the settings labels and the monster price locks misbehave. Loading the play level also fires an extra "MonsterReady" on its own. Both should match the real game.

When the path helper creates a missing node, it parents it to the existing object and zeroes its local position. Reparenting keeps world scale 1, so under the scaled UI Root the child's local scale ends up as the inverse of the root's scale. The authored scenes hold these children at local scale one, so I set localScale to Vector3.one after parenting. That matters for new nodes such as Btn_MonsterN/Lbl_Price/Sprt_Lock, the settings button labels and the quit question's Yes/No labels, and for anything measured with Scene.ScreenPos. I'm fixing it where the node is created rather than at each caller, so every path-built node gets the same treatment.

The load routine also sends "MonsterReady" to UI Root whenever level is 2 and UI Root is found, pretending to be the level's own start. I'm removing that. The game code probably delivers the message itself, which I still need to check, and sending it twice would hand the monster to the menus twice. Tests should start a round from Monsters → Btn_Monster1, check that it reaches InGame, and check that touches land on the right objects.